On the academics deadlines page, the status message that reports the outcome of an action is wiped as soon as the list reloads, so users probably never see it. The message should stay until the user refreshes or navigates back to the page.

Today `LoadAsync` clears `StatusMessage` right after setting `IsBusy`, on every call. Any caller that sets a message and then reloads loses that message at once. That probably includes `SetDeadlineAsync` or similar actions reporting success or failure before they refresh the rows, though I still need to check which callers do this. The real problem is that clearing happens inside the shared load routine and not at the points where the user deliberately starts over.

I will take the clearing out of `LoadAsync`. Instead I will clear the message at the two user-driven entry points: the `RefreshCommand` lambda and `OnNavigatedToAsync`. Both still return or await `LoadAsync`, so busy gating through `!IsBusy` keeps working. An alternative is a flag parameter on `LoadAsync`, but that spreads a boolean to every call site. Clearing at the entry points reads more clearly.

A test should set a deadline, let the reload finish, and check that its message survives. It should also check that Refresh and navigating to the page both clear an existing message.